The code line search window's view model does not build. Its search, cancel, scope, expansion and copy commands, the scope picker, the preview pane, the status text and the object-type chips all refer to helper closures, a source cache and a pluralising function under names that do not match the helpers as they are now defined. The operation start also passes a plain lambda where an F# function is expected. I want the view model to compile against the current helpers and keep working exactly as before, so the find-code-lines window can be built and used again.

The view model is a thin shell over closures kept in the static FindCodeLines class. The preview filters the results to those in the same object, picks out their line numbers and passes them to CodePreviewLine.Around. SelectedScopeOption finds the option that matches the current scope with ListModule.Find, and StartSearch builds a FindCode.CodeSearch with a scope predicate before handing a run closure to Operations.StartAndMonitor. The five commands pair an enable predicate with an action. foundText builds the "N lines in M objects" status, and chipFor finds or inserts a type chip in sorted order. The logic is fine. What breaks the build is the names it calls.

The helper file now defines these closures under other names. IsCurrentScope, InSearchScope and SearchOperation appear there, and that file's usage predicate is the one comparing usageObject with oref. So I will point each call at the name the helper really carries: UsageKey and UsageInObject for the preview, IsCurrentScope for the selected option, InSearchScope for the search, DoSearch and DoCancel for the two commands, AlwaysTrue with SelectScope, AlwaysEnabled with ApplyExpansion, AnyResults with ResultsAction, ChipOfType, ApplyTypeFilter and ChipAfterType for the chips, and countText for the status. AlwaysTrue and AlwaysEnabled look like two always-true predicates. It is unclear why both exist, but I will use each as defined and not merge them here. I still need to confirm that each of these names is in the helper class with the same constructor arguments and function type the call sites cast to.

SourceCache needs its FindCode qualifier. The bare name does not resolve from this namespace, and writing the qualifier at the one call site is the smaller step compared with adding a using that might bring other names into scope.

The operation start needs the most care. StartAndMonitor probably takes an FSharpFunc from OperationViewModel to FSharpAsync<Unit>, and a C# lambda will not convert to an F# function type. I could write a new FSharpFunc subclass just for this, but FSharpFunc.FromConverter over SearchOperation's Invoke does the job without another closure type. That needs Microsoft.FSharp.Control imported for FSharpAsync, and it needs SearchOperation.Invoke to return FSharpAsync<Unit>, which I have to check. ObjectTypeChipViewModel must become partial because another part of it is probably declared elsewhere, the way the view model's own constructor and bindings now live in a separate partial file.

On edge cases, nothing in behaviour should change. SelectedScopeOption still throws when no option matches, because Find has no default. chipFor still reuses an existing chip. When no chip sorts after the new one, it still inserts at typeChips.Count through DefaultArg. The preview still walks the F# list until the empty tail. The caches passed to the run closure are still created fresh for each search. The comment in foundText should describe countText adding the plural s, not say that Pluralize is assumed to.

For tests, the first check is that the project builds. Beyond that, I want to pin down that foundText gives "5 lines in 2 objects" for 5 results across 2 object roots. New chips should land in sort order, and a repeated type should reuse its chip. The preview should mark other hits in the same object and no hits from other objects. Starting a search should run through StartAndMonitor and fill the results, and the cancel command should be enabled only while a search is running.